Several recognition enums, such as RecognitionSource, give more than one name to the same value. Text built from them, like the source column in the quality-assurance CSV export, depends on which name the runtime picks. Each value should have exactly one stable name.

Here, when a completion control is found by internal name, I build a RecognitionResult with RecognitionSource.MANUAL, the control's field id, field name and internal field name. The trouble sits in the enum, not in this method. The existing export test's comment says value 0 of RecognitionSource has several names, so its ToString output can't be relied on. I am cutting each enum down to one name per value. In RecognitionSource the all-caps MANUAL goes away and Manual stays, so this call has to use Manual. I could keep the old spellings as obsolete aliases, but any alias brings back the ambiguity, so every caller moves.

Other callers change the same way: NONE becomes None, User and UserInput become InputScreen, and RecognitionResult becomes Merged. ValidityState.Default becomes Unknown and MatchingValidity.ExactMatch becomes CompleteMatch. I still need to check whether old names are stored anywhere and read back with Enum.Parse, since those strings would stop resolving. The export test should assert the literal names "SenderTraining" and "Unknown" rather than whatever the runtime returns. A test for this method could check that the result's source is Manual and prints as "Manual".